In the Fabrics system table, Edit > Replace with Replace All changes the fabric descriptions on screen and reports how many occurrences it replaced. But when the user then closes the table with File > Close, nothing asks whether to save. The replacements are quietly thrown away and the stored descriptions never change. Replace All should count as an edit like any other. Closing the table afterwards should offer to store the changes, and answering Yes should write the new descriptions to the database. Until then, a bulk rename the user believes they made is simply lost.

The find/replace controller's replace-all loop walks the rows of the current chart's table. For every matching cell it assigns `text.Replace(currentSearchText, currentReplaceText)` back into the DataRow. Two details of that are worth keeping in mind. `string.Replace` is case-sensitive whatever matchCase was used to find the cell, and it replaces every occurrence within the cell. The row values do change, and the grid shows them. What decides whether Close asks to save, though, is probably the grid's `IsDirty` flag, not the DataTable's row state. Typing into a cell sets that flag through the grid's own edit path. Writing straight into the DataRow bypasses that path, so the flag stays false and Close sees nothing to store.

The direct fix is to set `currentChart.currentGrid.IsDirty = true` right where a cell is actually rewritten. I could instead change Close to inspect the DataTable with `GetChanges()`. That would change how every table decides it is dirty, and it might disagree with the undo and other paths that already maintain `IsDirty`. Marking the grid at the point of the write is local, and it matches how manual edits behave. Because the flag is set only inside the branch that rewrites a cell, a Replace All that finds nothing leaves the table clean and no save prompt appears. That is the behaviour I want. I still need to check whether single Replace, as opposed to Replace All, goes through this same branch or has its own write that needs the same treatment.

The test should cover the whole user path against real data. I'll create a line with three fabrics: "Crimson cotton", "Blue cotton" and "Dark Crimson". Then the test opens Tools > System Tables > Fabrics, selects the line, runs Edit > Replace for Crimson → Scarlet with Replace All, and checks that the message reads "2 occurrence(s) replaced.". It dismisses that message and closes the find/replace form only once no message box is open. Next it uses File > Close and checks that the question mentions "save changes", then answers Yes. Finally it reloads the line through a fresh `Fabrics` and confirms that the descriptions are "Scarlet cotton", "Blue cotton" and "Dark Scarlet" in order.

That pins three things down: the count covers only the cells that matched, the unmatched row is left untouched, and the replacement actually reaches the store instead of stopping at the screen.